In the instalment retrieval code, the variable that holds each reply from the GetInstalment call is named GetPromissoryResponse, in both the batch loop over active contracts and the single-instalment lookup. The name suggests a promissory reply, which misleads anyone reading or debugging the instalment flow, especially since promissory calls exist elsewhere in the same area. The reply variables should carry names that match the call they hold. This should be a pure rename with no change in behaviour. The same kind of tidying is wanted for similarly misnamed locals in the nearby deserialisation helpers.

Both instalment paths build a request with BuildGetInstalmentRequest and pass it to clsCalls.GetResponse. They store the resulting CallResponseBody in a local called GetPromissoryResponse. They then read its CallResult through clsMessages.GetResponseMessage and, unless the reply code is Instalment_not_found, pass CallResult.ToString() to DeserializeInstalment with the "GetInstalment" element name. The batch path also stops early on User_not_logged_in. Nothing about promissories is actually returned in that variable. The name was probably carried over from promissory-handling code and never changed.

The fix is to rename the local to GetInstalmentResponse in both methods and update every use: the assignment from GetResponse, the null check, the GetResponseMessage call and the DeserializeInstalment argument. I could shorten it to something generic like "reply", but keeping the existing Get…Response pattern keeps it parallel with the call name and easy to search. I also want to leave the control flow alone. That includes the odd doubled brace in the single-lookup method and the fact that failure codes other than Instalment_not_found still go on to deserialisation. That behaviour is described in the existing comments, and changing it belongs in a separate piece of work, not a rename.

The renamed local must not clash with anything else in scope. In the batch method it is declared outside the DBContext using block and reused across the inner loop over Inst and Inst + 1, so a single declaration rename covers every iteration. In the single lookup it sits next to xmlRequest and IntRec, with no other variable of that name. The compiler will catch any reference I miss.

The same clean-up fits the helpers nearby. In DeserializePromissory, the locals update and unit become oProm and oElement. That matches the o-prefix style used elsewhere, and "update" says nothing about a Promissory. In the reply-list parser, DealerDoc becomes ReplyDoc, because it parses a reply, not a dealer document. Its use in ReplyDoc.Root.Elements(MethodElement) changes with it. Each of these is local to its method, so callers are unaffected.

Testing should pin down that behaviour is identical. Give canned GetInstalment replies to both paths and check the lists and Response arrays are unchanged. Cover a success reply, an Instalment_not_found reply, a User_not_logged_in reply in the batch path, and a null CallResponseBody. For DeserializePromissory, a GetPromissory document with one element should still produce the same Promissory. With no matching elements it should return a default instance, and Response should still come from GetResponseMessage. The reply-list parser should produce the same entries as before.